The palette filter code has drifted from the types it uses and needs to be brought back in line. Checking whether a piece of typed text is a data-kind token (`k:...`) must quietly answer no for plain text. The origin filter must keep workspace objects under "app" and everything else under "deps". The publisher and subscriber flags must match event publisher and event subscriber members again. Without this, filtering the palette breaks.

`keyAndValue` returns an F# option, and its None is null, as its own `: null` branch shows. `isKindToken` then reads `keyValue.IsSome`, which treats the result as an object that always exists. For text that is not a whole `key:value` token, that check is fragile at best. It is also odd usage from C#. A plain null comparison is the honest test here, and `.Value.Item1` is only reached once it passes. `kindWordsOf` already guards on `isKindToken` before calling `.Value`, so it benefits directly. In the origin check, `source.Value.IsSource` probably no longer matches the module-source union. The case that means the workspace's own code is the one that should map to `PaletteOrigin.App`, and any other source maps to `Deps`. An object with no known source still fails whenever origins are given.

The flag match switches on `PaletteFlagId.Tags.EventPublisher` and compares `role.Tag` against `PaletteMemberKind.Tags`. Those tag names probably no longer line up with the flag ids, which are named `Publisher` and `Subscriber` in the flag-label table. I'd rather compare the flag with `Equals` and ask the role `IsEventPublisher` or `IsEventSubscriber`. That avoids depending on tag constants at all, and every other flag still falls through to false. `String.Join` becomes `string.Join`, which is only style. Tests should cover `isKindToken` on plain text and on `K:x`, which is false because the key is not lowercased. They should also cover `from:app` against workspace and dependency objects, and `is:publisher` and `is:subscriber` against both kinds of event member.